The CEYON serial RF reader can read a tag but cannot write to one, even though the TCP binary reader already can. The serial reader should be able to write a value into a tag area of a fixed size. Short values are padded with spaces, long values are cut, and a read followed by a trim gives the value back.

The memory buffer can append a whole array, an array from an offset to its end, a single low byte, filler bytes of one value, and an ASCII string at its natural length. None of these lets me write a string into a field of exactly iff.Size bytes. That is what the serial Write frame needs: 5, ReaderID, AdjustChNo(ChNo), Addr, Size, then Size ASCII bytes, then the checksum. I'll add a slice append, meaning count bytes from an offset, so I can copy only the first min(length, width) encoded bytes without building a temporary array. Then Fill pads with 0x20 up to width. Spaces rather than zeros matter because the reader side does ReadAscii(Size) and callers trim the result. A null string becomes empty, so the field is all spaces. An overload takes an Encoding and the default uses ASCII.

Along with this, the serial reader gets a Write method and shares the send/receive logic with Read. A test should pin down padding, truncation at exactly width, the null case, and the round trip through ReadAscii followed by Trim.